When no hash manager exists (GarlezoManager.manager is null), reading a new player's latest or best score fails instead of returning a value. A new player should read a score of 0 even then. Score reads should not depend on that manager being loaded.

The getters for currentPlayerLatestScore and currentPlayerBestScore first seed the score key with 0 if it is missing. Then, if the HMAC key is missing, they compute a hash through GarlezoManager.manager.getMd5Hash. For a brand-new player no HMAC key exists yet, so when the manager is null that call dereferences null and the read throws. I'd rather not remove the seeding or build a fallback hash. The fix is to skip writing the HMAC entry whenever the manager is absent. The zero score is still written, so the read goes on to its later check. What happens next depends on how the getter treats a missing HMAC key, and that path still needs a look to confirm it ends up returning 0.

Both getters share the same block, so both need the same guard. A test should null out GarlezoManager.manager, create a fresh player, and assert that both the best and latest scores read 0. It should then restore the manager so later tests are not affected.